Switching the panel to a different scope while scopes are enabled goes wrong on the first frame. The new scope processes the current frame straight away, but its output lands in a bitmap still sized for the previous scope. Switching should show the current frame correctly at once.

When the panel swaps scopes, it first hooks `Updated` and `RangeLabelsUpdated` on the new scope. It then sets `newScope.Enabled = oldScopeEnabled`, and only after that sets `Image.Stretch` from `LockedAspectRatio` and rebuilds the bitmap for the new scope. Enabling a scope processes the current frame immediately. So `OnScopeUpdated` can fire while the bitmap still has the old scope's size, and the first image is drawn into a target of the wrong dimensions.

The simplest fix is to set `Enabled` as the very last step, once the bitmap matches the new scope. I'll add a comment so nobody moves it back. I prefer this to adding a size check in `OnScopeUpdated`, because that check would only hide the first frame rather than show it. The event subscriptions must stay before the enable, or that first update is lost. If `oldScopeEnabled` is false, nothing is processed, and moving the line changes nothing. A test should switch scopes while they are enabled and check that the first update writes into a bitmap sized for the new scope.